On the pregnancies screen, marking a breeding as a calving or an abortion can fail without any sign, because errors are caught and dropped. The user never learns that the action did not happen or why. Failures should be reported to the user with the error's message.

Right now buttonSet_calving_Clicked and buttonSet_abortion_Clicked wrap their work in try blocks whose catch clauses are empty and take no exception variable. If anything in there throws, such as a validation rule or a data access problem, the list simply doesn't refresh and nothing tells the user. I'll catch Exception ex in both handlers and show DisplayAlert with "Error", ex.Message and "Ok". DisplayAlert returns a Task, so both handlers become async void. That is acceptable here because they are event handlers, and awaiting keeps the alert from being fire-and-forget.

The same pattern is going into the other breeding screens. The breeding model's catch in the data layer now rethrows instead of swallowing the error, so these messages will actually reach the UI. A test should make the calving or abortion path throw and check that an alert with that message appears and that the list is left alone.